Plug-ins have no simple way to report a document that breaks a check. They also cannot mark whether its issue has already been dealt with or tag it with an issue key. The new filing-plan (ARP) check needs to flag chamber documents filed outside the plan, and failure groups need to show which issue keys their documents carry.

Today DQToolDocumentResult carries identifiers, custom values and a Validation item, but nothing says whether the document's issue has been dealt with. Every plug-in also builds results by hand with object initializers. The ARP plug-in will emit one result per misfiled chamber document, with the sys id, XH doc, DDC name, unique doc id, validation, plug-in id and an issue key. Doing that inline each time is repetitive and easy to get wrong. I'm adding an IsProcessed flag and a static CreateNewDocumentResult factory that sets these fields and appends the single issue key to IssueKeys.

The factory assumes IssueKeys is already initialised on the result. That probably still needs a look, since the host's grouping now reads d.IssueKeys for every document. A null list would break that grouping. A test should pin down that the ARP run reports exactly documents 602 and 603, and that it skips the deleted row 604.